The language-file loader and the GetInfo(key) helper carry small redundancies. Keys that are already strings get .ToString() called on them, and a value goes into a temporary only to be returned on the next line. Clean this noise up without changing behaviour, so the code reads more plainly during the wider tidy-up.

In the loop over m_dic, each KeyValuePair<string, string> key is passed as v.Key.ToString() to initLang.GetAddNodeValueByName and initLang.SetAddNodeValue. The key is already a string, so the call does nothing except suggest a conversion takes place. GetInfo(string key) stores the result of GetInfo(key, "") in a local and returns it at once. I plan to pass v.Key directly and return the overload's result directly.

Semantics do not change. Calling ToString() on a non-null string returns the string itself, and dictionary keys cannot be null, so there is no null case that behaves differently. I am leaving the merge logic alone: non-empty values from the language file override the defaults, and missing keys are written back and saved once after the loop. The same kind of tidy-up is going through sibling files, with renames and inlining there as well. No new test is needed. Any existing check that missing keys get written to the language file should still pass unchanged.